If a scan start fails with an exception after the active-scan count has gone up, the count never comes back down, and plugin uninitialization waits on it and hangs. Failed scans should release their share of the count so shutdown can finish.

Right now the method takes the lock, raises ActiveScansCount, does the scan work, and lowers the count under the lock only at the end of the normal path. The catch block logs the exception and returns 0xFFFFFFFF, but it never touches the count. The existing comment says as much: an exception leaves the count raised, which keeps UnInitialize waiting. Any exception thrown after the increment therefore leaves one phantom active scan behind for good.

The catch block must not lower the count unconditionally, because an exception can also come from the earlier part of the try, before the increment. There the decrement would push the count too low. So I keep a local flag named counted. It is set right after the increment, inside the same lock, and cleared right after the normal decrement, so a late exception cannot lower the count twice. The catch block lowers the count under lock (this) only when the flag is set. I'm choosing this over a finally block because the normal-path decrement sits at the end of the try body, and the flag keeps the changes small. The comment needs to be updated to match. A test should throw an exception both before and after the increment and check that the count returns to its starting value in both cases.